The start scene currently builds the game loader itself, next to the object that resets the game and loads the title. So items and the profile load first, and the reset then clears them: after the first frame the saved total score reads 0. A returning player should see their saved total on the planet screen. The loader belongs to the title scene, so the profile loads after the reset and survives it. Beyond that, nothing tests the game as a player meets it: starting from the start scene alone and reaching every screen, then coming back, with no errors.

Right now `Scenes.BuildStart` creates two objects, "GameLoader" with `TheGameLoader` and "ReloadMainScreen". The start test therefore sees the items, the score of 700 and `NeverSleep` as soon as the scene is built. After one `Host.Step` it asserts the total score is 0, because `ReloadMainScreen` resets the game after the loader has already loaded. That pins the bug in place: the saved total is wiped on every launch. The cause is ordering. The loader must run after the reset, and the title scene it loads is where the loader belongs.

With `BuildStart` reduced to the assets plus `ReloadMainScreen`, the start test has to change. Before stepping, nothing has been requested. After one step the title has been requested, the items are loaded, the screen is kept awake, and a `TheGameLoader` can be found. The score now reads 700, loaded after the reset. I keep the quit check: `OnApplicationQuit` on the loader writes the prefs file. I also check the errors before restarting. To prove the save matters, I restart and boot again, then look at the planet screen's `ScoreBanner`. Its `PlayerScore` text should read "700". That is the outcome a returning player actually sees.

The local `Boot` helper goes. The second-loader test and the new walk-through both need booting, and probably other test classes do too, so it should live in the shared base beside a restart helper that replaces the bare `Host.Reset`. The second-loader test can no longer call `BuildStart` and expect a loader, because one now exists only once the title is up. It boots for a single frame instead. The other files move the same way: the level kit's hand-built level objects and the settings test's private panel and story scene give way to the per-scene builders. Those tests then reach their scenes through the start as well.

The new test drives everything from the start. The host only builds the scenes the game requests and sends the `OnClick` messages and key releases that Unity would deliver. It covers settings and back, then Play, Planet1 and its first mission label. It then goes through the level's start button and pauses with Escape. The pause panel's Finish leads to the end screen, whose Next, Replay, Shop and Menu buttons each get used. The run finishes with the title's shop, the bar with M4R14 picked, and the intro replayed from settings and skipped twice. Two checks matter on the way: next level really is level 2, and replay keeps it at 2. The menu button must leave no "TheLevel" behind and return to the zoomed planet. Picking in the bar must switch the menu label to "SWITCH TO RAY".

Level timing makes a fixed step count unreliable. Waiting for `IsLevelReady`, the play state, `AllDisplayed` on the end screen, the shop's panel manager, or the story system to stop is better done by stepping until a condition holds, with a cap. I use 600 frames by default and 3000 for the intro and bar. I step with `Scenes.Step` so the floors' trigger part runs too. Clicking asserts that the path exists and names it, so a missing object fails clearly instead of throwing a null reference.

The test must pin down the whole loop without host errors. The final assertion prints the errors joined, so a failure says what went wrong. The start test must pin 700 after the reset, the saved money after a restart, and 700 on the returning player's banner.